The challenge menu tries to decode the player's photo even when none is stored. An empty or missing photo string reaches the image loader. Only a real photo should be decoded. Otherwise the menu should simply keep the default character image, with no error and no wasted decode.

Right now the challenge menu makes a placeholder 16x16 Texture2D and always calls texture.LoadImage with KartOptions.Instance.myPhotoString. Only after that does it check whether the string is non-null and non-empty before setting the texture as _MainTex on the sprite. So when the player has no photo, LoadImage still gets a null or zero-length array. Passing null probably throws. An empty array is at best a wasted call and may log a failure. The fallback comment says empty or missing photos should show the default character, but the decode runs before that check.

The smallest fix is to put the same non-null, non-zero-length check in front of the LoadImage call. I could move the texture creation and load inside the existing if block, which would be cleaner. Guarding the single call keeps the rest of the flow unchanged, and the texture is still only applied when a photo exists. A test should cover three cases: a null photo string, an empty one, and a valid image. In each, the menu should build without errors, and only the valid image should replace the default texture.